Every test suite that drives the emulated calculator app repeats the same two chores. It types the PIN to unlock the vault before its script, and it splits the run's output into the snapshots taken at each "screen" step. Each suite has its own small copy of this: a login key array here, an open or unlocked wrapper there, a private screen splitter in each. The copies are starting to drift, and a change to how a run unlocks or how snapshots are marked would mean editing every suite. I want the unlock-then-run step and the snapshot splitting to live in one shared place that all suites use.

Right now the photo tests build each script by prefixing a static Login array, taken from DeviceRun.Keys("1234="), to the album, import and pager commands. They pass the result to device.Run. A private Screens helper then splits the output on "> screen" and skips the first piece. The album test inlines the same split and the same key prefix. The notes tests use a local Open(device, ...) wrapper. The purchase and ads tests use a local Unlocked(device, ...) wrapper. These all do the same thing under three names. Nothing here is broken, but the unlock sequence and the snapshot marker are each copied in several places.

The cause is that DeviceRun only knows how to run a raw script. The "log in with 1234= and then do this" idea has no home in it. I'll give DeviceRun an Open method that types the PIN and then runs the given commands, plus a static Screens that does the "> screen" split. Then every suite calls those two. Open should take a params string array. The notes and purchase suites pass loose strings, while the photo and album suites pass a built array (a Concat chain ending in ToArray, or a plain array literal), and params covers both. The PIN is probably the fixed "1234" that every suite passes to FirstStart. I still need to decide whether Open hardcodes it or remembers what FirstStart was given. Remembering it is less fragile if a future test uses a different PIN.

I could keep the per-file wrappers and just point them at a common base class. But the tests already hold a DeviceRun instance everywhere, so an instance method reads more naturally (device.Open(...)) and needs no inheritance. Screens does not depend on the device, so a static on DeviceRun is enough.

A few cases need care. Screens relies on the unlock prefix containing no "screen" command. If it did, every index would shift by one. So Open must emit only the key taps before the caller's script. The note-editing test appends a second Open's output to the first with += and calls Screens again on the whole string. It expects screens[3] and screens[4] to come from the second run, so Screens must keep counting across the joined output. It must not reset at a second login. Scripts that begin with "up" or a tap expect to land on the unlocked main screen. That matches what the old Login prefix gave them.

In the photo suite I remove Login and the private Screens. CreateTrips and Import stay as they are, and each call site loses its Login.Concat wrapper. The slideshow test's opening array becomes the head of its Concat chain. The notes and purchase suites drop their local Open and Unlocked. In one suite a using System.Text directive becomes unused once its local helper goes, probably because that helper built the key text. I should remove it so the build stays clean. Other suites not yet touched need the same sweep.

For tests, the existing suites mostly pin this down already. The album test checks that screens[0] holds the gallery grid right after unlock. That shows Open lands unlocked and that Screens indexes from the first snapshot. The double-run notes test covers the joined-output case. It would also be worth a direct check that Screens on output with no "screen" marker returns an empty array.